The numbered spellings DSDBM_FUNCTION0, 1, 4, 5 and 7 in this data-schema enum each get a value of their own, so callers using them address a slot that is not any real radio function. Each numbered name should mean function n, so it must carry the same value as that function's named member. The other extra names still need distinct values following the last real member, so that nothing collides with the function slots.

The enum lists the radio functions as DSDBM_FN_* members up to DSDBM_FN_VOX_ANNUNCIATION = 8. The comment above the extra spellings says other spellings share the value of the member they name, and names new here take values after the last one. DSDBM_FUNCTION_ACTIVE_NOISE_CANCELLATION already follows that. The numbered DSDBM_FUNCTIONn names do not: they are numbered 9 to 13 as if they were new names. A caller indexing the function records by DSDBM_FUNCTION4 therefore misses DSDBM_FN_ROTATE_DISPLAY. The mapping is that DSDBM_FUNCTIONn is function n, record n + 1. So 0 aliases DSDBM_FN_LONE_WORKER, 1 aliases ACTIVE_NOISE_CANCELLATION, 4 ROTATE_DISPLAY, 5 ACCESSORY_VOLUME_HI_LO and 7 COLOR_MODE. I add a comment stating this.

I write each alias as a reference to the named member, not a bare number, so it keeps following that member. Once those five stop using 9 to 13, the truly new names (_RX_AUDIO_PATH_2, _TX_AUDIO_PATH_2, DSDBM_HAND_TX_PRIORITY_FUNCTION, FunctionEnabled, FunctionExtendedFullDuplex, FunctionToneVolume, FunctionVox) are renumbered contiguously from 9. Their old values were 14 to 20, so every value shifts. Anything that stores these as raw integers, compares them, or switches on them still needs a look. A switch would now also reject duplicate case labels for aliased values. A test should check that each numbered alias equals its named function, and that the other names are distinct, start at 9, and sit above every DSDBM_FN_* value.